Grid toolbar commands are named inconsistently across components. Here they are OpenNew/OpenEdit/OpenCopy, while other grids use Duplicate, Modify, AddRow, EditSelected and so on. The same four actions (add, edit, copy, delete) should have one vocabulary everywhere, so handlers read alike and the enum stays small.

In this clocking-terminals component the grid command handler switches on GridCommandType.OpenCopy, OpenEdit and OpenNew. Copy and edit each take a single selected id from JsGrid and load the entity through the ViewModel, and new asks for a fresh item. The logic is fine. The problem is the names: other grid components spell the same actions differently, so GridCommandType has many near-synonyms for four real operations. I'm collapsing them to Add, Edit, Copy and Delete. Adding aliases would keep the sprawl, so I'm renaming at each use site instead.

Here I only swap the case labels. The bodies stay as they are, including the one-row rule for copy and edit. The rename has to land in the enum and in every handler at once, or the build breaks. That includes where the grid raises these commands, which I still need to check. DialogClosedResult gets the same treatment elsewhere. A test should confirm that each toolbar button still dispatches to the right branch.